The UI test classes each carry their own copies of the same small helpers. There are helpers to read a grid cell as text, to find an open "Empty Pump" prompt and answer it, to send both plungers home, to pick a method in the method list dialog, and to check that no stray box is left open. The copies in the concurrent-addition tests match those in the parallel-addition and multi-reagent tests almost word for word, so a fix to one copy can miss the others. I want the concurrent-addition tests to use one shared set of these helpers. The tests themselves must not change.

ConcurrentAdditionTests defines its own private helpers. Cell reads a grid cell on the UI thread and turns Nothing into an empty string. EmptyPrompt finds a visible form other than main whose description contains "Empty Pump". PickMethod waits for a visible DGVSupport, selects the name in lsbMethods, asserts the selection, clicks btnOK and waits for the dialog to close. EmptyBothPumps answers empty prompts with port "2" in a loop, then clears PauseRun and homes both pumps. The recall test checks for leftover boxes with its own OpenForms query that reads Visible through UI. ParallelAdditionTests and MultiReagentTests carry near-identical versions of these, so the duplication is the whole problem. Nothing here is functionally wrong.

The App module is becoming the place for shared test support. It now has OpenBox(text), which is the old EmptyPrompt query with the text as a parameter, and OpenBoxes, which lists every visible non-main form and reads Visible on the UI thread like the inline assertion did. I can delete the local Cell, EmptyPrompt and PickMethod and call the shared ones. Cell already takes the grid as its first argument here, so its call sites stay as they are. The other test classes are moving the same way: MultiReagentTests now calls Cell(main.dgvMR, …), and ParallelAdditionTests uses OpenBox("Empty Pump") and AnswerEmptyPrompts(2). Following them keeps every class on one vocabulary. Adding yet another local wrapper would only move the duplication around.

The wait loop after Start still polls for a prompt and counts quiet intervals. Only its lookup becomes OpenBox("Empty Pump"). Its answer logic, which uses each pump's last outlet port, stays local because it is specific to this test. EmptyBothPumps shrinks to AnswerEmptyPrompts(2), clearing PauseRun, and HomeBoth. One thing needs a look. The HomeBoth that used to live in MultiReagentTests set each pump to its maximum rate, homed it, and then reset the speed to 0. The old EmptyBothPumps only called Home(a, True). If the shared HomeBoth keeps the speed handling, cleanup here probably homes faster and leaves the speed at its default. That seems acceptable for teardown, but I should confirm that no later step relies on whatever speed a test left behind. I also keep PauseRun = False before homing, as before, so a paused run does not block the homing.

Edge cases: OpenBox reads f.Visible directly instead of through UI, exactly as EmptyPrompt did, so its thread behaviour is unchanged. The leftover-box assertion uses OpenBoxes.Any. That keeps the UI-thread visibility read and the same meaning of "any visible form besides main". The shared PickMethod has to keep the assertion that the selection took. Otherwise a misspelled method name would silently pick nothing, and the recall or delete steps would fail later with a less clear message. I need to check that before I drop the local copy.

As for tests, these are the tests. Success means the concurrent-addition suite passes with the same assertions as before. In particular the D3 save, recall and delete test must still find the method list, load both tables exactly, and show no box left open after the recall. The cleanup also has to leave both syringes empty at home, so the next test starts from the same state.